The local names in this device method do not match what the variables hold. The two single-element arrays that every dialog call receives are called dd_start_block and dd_resp_codes, but they are the id and member lists passed to the prompts. The variable that holds the block's polled actual mode is called dd_var_string, even though it is an unsigned integer. The sibling wizard methods are moving to shared names for the same roles. This method should use those same names, so that readers can compare the methods directly. Its behaviour must not change.

This method switches a block to Out Of Service, restores the factory trim, and offers to put the block back into Auto. Along the way it calls select_from_menu, display_message, get_acknowledgement and a timed message call many times. Each of these calls gets the same two one-element uint arrays, dd_start_block and dd_resp_codes. Both are set to zero at the start and never written again, so they only act as the id and member lists for the dialog. Neither name describes that. One suggests a block index and the other suggests response codes, and a reader would reasonably go looking for a place where they get filled in.

The name dd_var_string is worse. It is a plain uint that is filled by reference from the item and member ids in dd_temp_item_id[0] and dd_temp_member_id[0]. It is then masked down to its low byte with 0x000000FF, and the do loops compare it with 0x00000080 for OOS and 0x00000008 for Auto. So it is the block's actual mode, and the word "string" only misleads. The sibling methods I am updating already use displayIds, displayMembers and actualMode for exactly these roles, so I will use the same names here. One of the siblings stores the mode as a uint array and reads element 0, but the role is the same. Using a different name in this one file would defeat the reason for doing this at all.

I am only renaming. A larger cleanup is tempting: the three nearly identical "set mode, poll until it matches or dd_number_of_runs reaches 0xF" blocks could become one helper, and the dialog arrays could be shared across methods. Both ideas would change the control flow and the abort paths, and that makes review much harder. The other methods being aligned are also only getting renames, so keeping this one to renames keeps the whole set easy to check side by side.

The risk in a rename is missing a use or renaming the wrong thing. Every dialog call, the first OOS loop, and both Auto-restore loops (the normal path and the abort path) need the new names. That covers the ref argument, the mask line, and each while condition. Because this is C#, any use I miss is a compile error rather than a silent mistake, which is a useful check. I must not touch the names that look similar but hold other data: dd_temp_item_id, dd_temp_member_id, dd_var_uint, dd_resp_code and dd_resp_string. dd_resp_code and dd_resp_codes differ by one letter, so I need to be careful there. The declaration spacing is column-aligned, and the new names differ in length from the old ones, so the alignment will be a little off. I will accept that rather than reflow unrelated lines.

The string literals, the masks, the 0x80 and 0x08 comparisons, the 0xF retry limit and the order of calls all stay exactly as they are. Other files that use these method locals probably need nothing, since the names are local, but I should still search for any tooling that refers to the old names.

For testing, the method has to compile. A run against a simulated block should show the same prompts in the same order and the same host calls with the same ids. The retry behaviour also needs checking: the loop should stop once the masked mode reads 0x80 or 0x08, and the error acknowledgement should appear when dd_number_of_runs reaches 0xF.